Several test classes each declare a private one-line helper that does nothing but forward to AppHost.NewDataFolder(). It goes by Folder in most classes and NewFolder in the lifecycle tests. A reader has to look up the helper to learn that every test gets a fresh data folder. The alias also hides that all the classes share the same setup. I want each test to ask the host for its new data folder directly, so the setup is visible where it happens. Test behaviour must stay exactly the same; this is a readability cleanup only.

Right now CustomChordsTests opens with `static string Folder() => AppHost.NewDataFolder();`, and each test calls either Open(Folder()) or `var folder = Folder();`. UserLibraryTests and ScalesTests have the same one-liner. LifecycleTests has it as NewFolder. The alias adds nothing: it takes no argument and does no caching or cleanup. It only renames the host call, and it is not even named the same way in every class. That is the whole reason for the change. The indirection makes a reader jump to the top of the class to confirm that each test really gets its own fresh folder.

I'm going to delete the alias and write AppHost.NewDataFolder() inline at every call site. I could instead move one shared Folder() into a common base or a helper class, but that keeps the indirection and adds a type. Calling the host directly is the most explicit option and is barely longer. In CustomChordsTests the Open(string folder) helper stays as it is. Tests that reopen the same folder, such as CustomChordsAreKeptAfterARestart, the rename and edit tests, and the ten-newest store test, keep holding the result in a local `folder` so the second Open gets the same path. Tests that open only once pass the call straight into Open. I need to keep that split exactly, or a restart test would silently get a new, empty folder.

The same edit goes through the other classes. In ScalesTests the default in Open becomes `folder ?? AppHost.NewDataFolder()`. In UserLibraryTests the "another folder in between" reopen calls the host directly. While I'm in these classes, I'll fix two helper names that mislead. AddCm7To also adds C7 and "Zed |", so it becomes AddChordTo. Table in ScalesTests returns a Scale, so it becomes TableScale. LifecycleTests loses NewFolder the same way. Other test files probably have the same pattern and still need checking.

No new test is needed, because the behaviour must not change. The check is that the whole suite still passes. In particular the restart and persistence tests must still see their stored chords, scales and libraries. That shows each reused `folder` variable still refers to one data folder, and each single-use call still gets a fresh one.